In the fax configuration data model, the list of enabled days is always populated with all seven days, so it ignores whatever days are actually set as enabled. It should list only the days that are currently turned on, so the schedule reflects the real settings.

When mDaysEnabled is still null, the getter builds it by adding every DayOfWeek from Sunday through Saturday. The class already keeps mWeekdayEnableDisableList, a per-day flag list, and sWeekdaystList, an ordered list of weekdays. Neither is consulted here, so a day that has been disabled still comes back as enabled. I'll build the list by walking sWeekdaystList and adding each day whose flag in mWeekdayEnableDisableList, indexed by (int)day, is true. Iterating the shared list keeps the order in one place instead of repeating a fixed sequence.

Indexing by the enum value assumes the flag list follows DayOfWeek numbering, with Sunday at 0, and holds an entry for every day. I still need to check that, and whether the cached mDaysEnabled is reset when a flag changes. Otherwise the getter returns stale results. A test should disable some days and confirm only the enabled ones come back, in order, including the all-disabled case giving an empty list.